The frame-recording code keeps a needless second name for each record and casts the converted bitmap to a concrete image type it never needs. The aliasing makes it unclear which variable the background cache-filling task actually uses, and the cast adds noise and a possible cast failure if the conversion ever returns a different image source type. I want this block simplified to refer to the record directly, with no change in what gets stored, cached or raised: the same inserts into both collections, the same frozen cache images and the same per-frame recorded event.

Right now each frame in the batch is copied into local_record before anything happens. Every use except the DatabaseFrame constructor goes through that alias: the bytes and metadata inserts keyed by CameraIndex, the Task.Run lambda that fills the image cache, and the OnFrameRecorded call. Inside the lambda, local_record.HasBitmapCreated chooses between decoding dbFrame.Bytes through a MemoryStream and converting local_record.Bitmap with ToImageSource. The result of that conversion is cast to BitmapImage, frozen and put into cacheEntry.Image. record is never reassigned in the block, so the alias adds nothing to the synchronous code.

The one place the copy could matter is the closure passed to Task.Run, because that task may run after the loop has moved on. A copy like this is the old guard against a captured loop variable changing underneath a closure. I'll confirm that record is a foreach iteration variable, or otherwise fixed for each iteration, before capturing it directly. C# gives each foreach iteration its own variable, so the lambda sees the right frame. If record turns out to be declared outside the loop body, the copy has to stay. The BitmapImage cast only matters if something later needs that concrete type. Freeze works on any freezable image source, and cacheEntry.Image probably accepts an ImageSource. I'll check that property's type so that dropping the cast compiles and doesn't narrow anything. Dropping it also removes a possible InvalidCastException if ToImageSource returns some other subclass.

I'm making the same kind of tidy-up in the command handler, where pass-through locals such as lenargs and nextj go away, so both files read consistently. A test should record a batch across more than one camera index with fill-on-recording enabled. It should check that each cache entry ends up holding the image for its own frame and camera, not the last one in the batch. It should also check that the bytes and metadata rows share the same Id and Timestamp, and that OnFrameRecorded fires once per frame.